IntToColor returns the right colors for COLORREF values, but its local variables are named against the channels they hold: the one called r holds blue and the one called b holds red. The swapped call that fixes this looks like a bug and invites a wrong "fix". The code and its comment should read plainly while giving exactly the same colors.

Today IntToColor puts bits 16-23 into r, bits 8-15 into g and the low byte into b, then calls Color.FromArgb(b, g, r). The three-argument overload takes red, green, blue in that order, so red ends up as the low byte and blue as bits 16-23. That matches COLORREF layout, and the comment's example holds: 0x0080FF gives R=255, G=128, B=0. The output is correct. Only the names are wrong, and anyone who reads FromArgb(b, g, r) and "corrects" it to FromArgb(r, g, b) without renaming would swap red and blue.

I will rename so that b takes bits 16-23 and r takes the low byte, and pass them as FromArgb(r, g, b). I will also rewrite the comment to match and drop its note about putting the bytes back in place. Alpha stays at 255, and bits above 23 are still masked off. No caller should see any change. A test should lock this in by checking that 0x0080FF gives R=255, G=128, B=0, A=255, and that setting high bits such as 0xFF000000 does not change the result.